When I build a filter from the selected HL7 field values, the resulting filter keeps exactly the messages I meant to exclude. It should exclude them instead, for both the empty-value case and the list-of-values case, so the filter matches the intent.

Right now, for each selected HL7 field, the code builds a filter entry that carries Field, Component and SubComponent. When the chosen values include an empty one, it adds an entry with OperationType Empty. For the non-empty values, it adds an entry with OperationType In, and the Criteria is those values joined by commas. Both entries set IsType to FilterIsType.Is, so applying the filter keeps matching messages rather than dropping them. That is the reverse of what this action is meant to do, and the fix is to set IsType to FilterIsType.IsNot in both places.

I'm leaving the operation types and the criteria as they are, because the value grouping is already right and only the polarity is wrong. Swapping In for some other operator would change what gets matched, not whether matches are excluded.

One thing still needs a look. If both an empty value and real values are selected, two entries are produced. I need to check that the filter engine combines two IsNot entries so that a message matching either one is excluded, and not only a message that matches both.

Tests should cover three cases: empty values only, non-empty values only, and a mix of both. Each should confirm that the matching messages are excluded.